The startup checks in the extensions class look up global settings by key names that no longer match the names the rest of the application uses for the same settings: the Spiro version, the Platinum expiration date and the activation program ID. They need to read the same settings the services read, so startup and runtime agree and the project builds against the current setting keys.

Right now IsPlatinumVersion, IsNotExpiredVersion and IsValidProgramId query dbContext.GlobalSettings with SettingKey.SpiroAppVersion, SettingKey.AppExpiryDate and SettingKey.ProgramId. The services and helpers are moving to ValneviaSpiroVersionAndFeatures, PlatinumExpirationDate and Program_Id_For_Activation for the same values, and ApplicationLanguage, IsUnitOfMeasureMetric and OximetryTestUpdated elsewhere. So the enum members these startup methods use are probably going away. Even if they stayed, these methods would be reading different rows from the ones the version service reads and writes. I'll point each lookup at the matching key and leave the null handling and the rest of each method untouched.

An alias or mapping layer between the old and new names would keep two vocabularies alive for one stored value, so a direct rename is simpler. Other call sites of the old names still need a search; any leftover one will either fail to compile or, if a member survives, quietly read a stale row. A test should seed GlobalSettings under the new keys and check that these startup lookups find the same rows the version service uses.